The method that builds the Archives XML declares a local XmlElement with the same name as the class's archive-count field, so the loop bound only works because of an explicit "this." qualifier. The code should read unambiguously, with the generated XML unchanged.

Right now the method creates an XmlElement called _Archives for the root "Archives" node. The loop runs while i is less than this._Archives, which is the number of months to list, and each _Archive child is appended to the local _Archives. The local hides the field, so the bound is correct only because of "this.". Anyone who tidies that away gets a comparison between an int and an XmlElement. The names also make it hard to tell at a glance which _Archives is which.

I'd rename the local rather than the field. The field is probably used elsewhere in the class and possibly set through a web part property, so renaming it reaches further than this method. The local gets a neutral name, _RootElement, at its declaration, in the AppendChild onto the document and in the AppendChild inside the loop. The element name string "Archives", the declaration handling, the Url attribute format and the zero-or-negative case that gives an empty element all stay as they are. A test only needs to confirm that the XML for a few counts, including zero, matches what it was before.